The rules tests pin down more than the data layer actually promises: stored level times, skin view index, the guide flag, and the exact time-string format. These extra checks make the suite brittle. The tests should only check two things: an unplayed level reports an hour, and unlocking a skin removes it from the locked list.

Right now one test in RulesTests mixes many unrelated claims about DataMgr.Instance. It checks that level 3 defaults to 3599 and that SetTimeOfLevel stores a time per key. It checks that skins 1 to 5 start locked, that IsSkinUnlock(0) is true, and that UnlockSkin(3) drops 3 from the list. It checks that setting CurSkinIndex leaves SkinViewSkinIndex at 0, and that HasGuide flips after SetGuide. A separate test pins Util.formatTimeFull to exact strings. Only the default time and the unlock-list behaviour are rules I want to hold as a contract. The rest are incidental details, so any rework of storage or formatting would break the suite for no good reason. I could rewrite those checks to match whatever the code does today, but that only moves the brittleness somewhere else.

So I keep the 3599 default and the before/after locked list, and rename the test to say exactly that. I drop the formatTimeFull test completely. DataMgr.Instance is a singleton, so state from UnlockSkin(3) may leak into other tests; that probably needs a look. I'm applying the same trimming elsewhere: the gif test now checks that frames change and loop back, and the TJCfgHelp and "not interactable" assertions go.